In the density-profile calculation, both the linear and the exponential branch keep the local density at each radius in a variable called `tmp`. That name says nothing, even though the value is passed on to the mass, pressure and temperature calculations and stored in each `Schicht`. Anyone reading or extending the star model has to work out from the formulas what `tmp` means. The variable should get a name that says it is the density at radius r, so the code reads as physics. The numbers computed must stay exactly the same.

Each of the two profile branches (linear, chosen when the slope is given, and the exponential `rbFunktion` branch) declares a local `double tmp`. It uses it in two loops. The first loop runs i from 1 up to `schritte`. At each step it computes the density at r = i * stepsize, adds `star.Masse(r, r - stepsize, tmp)` to `masse`, and records the running total in `totalmass`. The second loop runs i from `schritte` down to 1. It recomputes the same density and uses it for the mass increment, for `star.Druck` together with `totalmass[i - 1]`, for `star.Temperatur(druck, tmp)`, and as the last argument of the new `Schicht`. So `tmp` is not scratch space at all. It is the density ρ(r) at every step and the main input to everything after it.

The trouble is only readability. The comments above the formulas already talk about density (for example "density is m * RhoQuer at the centre and falls to 0 at r = R"), but the variable name hides that. The rest of the code uses German domain names like `masse`, `druck` and `temperatur`, so `dichte` fits the existing convention and lines up with them.

One alternative is to pull the density formula into a small helper per profile, since it is computed twice in each branch. That would change structure, and because the formulas differ per branch it needs a delegate or two methods. I'm keeping this to a pure rename and leaving any restructuring for another time. I'll rename in both branches together so they stay parallel. The two declarations sit in separate `if`/`else if` scopes, so using the same name twice causes no conflict. I should check that no outer variable named `dichte` exists in the enclosing method, because C# does not let a local shadow another local in an enclosing scope. That needs a look before compiling.

Edge cases don't change. The loop bounds, the `(int)schritte` cast, the `totalmass[i - 1]` indexing and the `R - r + stepsize` radius passed to `Schicht` all stay as they are. Only the identifier changes. The existing `r - stepsize,tmp` spacing is odd, and I'll carry it over as is rather than mix a formatting change into the rename. Nothing outside these two branches refers to `tmp`, since it is local, so no other code needs to change.

For testing, the point to lock down is that the output is identical. Given fixed inputs for R, `schritte`, slope, and exponent/factor, the list of `Schicht` objects (radius, mass, pressure, temperature, density) should match the values from before the rename exactly, for both the linear and the exponential profile. A compile check also confirms that every use in each branch was renamed.